The color picker control has two problems. Binding to its CurrentColor property does not work, because the dependency property is registered under a different name. Opening the pick-color window also can throw, because it tries to start a window drag when no mouse button is held. Both should work reliably.

CurrentColorProperty is registered with the name "Color", but the CLR wrapper is CurrentColor. WPF's convention is that the registered name matches the wrapper. XAML bindings and the designer resolve by that registered name, so binding CurrentColor from markup probably fails or goes to the wrong name. I'm renaming the registration to "CurrentColor". The type, owner and yellow default brush stay the same. I should check that no XAML binds to "Color" on this control.

When the color window is created, DragMove is called right away. DragMove throws an InvalidOperationException unless the primary mouse button is down, and it only makes sense on a visible window. I'm guarding the call on Mouse.LeftButton being Pressed and the window's IsVisible. Dropping the call entirely would lose the drag when the window is opened mid-press. I'm leaving the KeyUp wiring and the close-then-apply logic alone. Tests should check that a binding to CurrentColor updates the control, and that opening the window from the keyboard does not throw.